The production test forms do not agree on how they name command attributes and reply formats. This form uses one set of enum names, and the sibling forms use others, some of them Chinese or mislabelled. All of them should use one shared set from the common communication layer, and every form should keep reacting to the same stored integer values. There is also a path bug here. When an XML reply is read with a single key, the device path is stored raw, with its "A:" prefix and backslashes. It should be normalised the same way the multi-key case already does it.

This form compares `myCmd.CmdAttr` against values from a local `CmdAttrType` enum: `EthernetSendCmdNeedLoop` turns on `needloopsendcmd`, and `LoopOrAskUserToStopTest` switches a positive check into showing `Param1` and letting the operator choose. Reply parsing branches on `FetchType.Xml`, `FetchType.Text` and `FetchType.Json`, both in the HTTP fetch path and in the incoming-message handler. The sibling forms do the same job with different names for the same numbers: `CmdAttr.CMD_KEY`, `Image_Loop`, `MANU_TEST_TWOKEY`, `FetchType.FetchByHtml`, and even `FetchType.串口` or `主机协议`. Those names say nothing about what the branch really does, so it is hard to tell that the forms share one protocol.

I want every form to import the shared `VELSANIA.DashCam.Comm` namespace and use one vocabulary. That means `CmdAttr.Loopsendcmdandcheck` for the loop-and-check mode, `CmdAttr.PlaySoundAndCheckHorn` for the operator-confirm mode, and `FetchType.ByXml`, `ByText` and `ByJson` for the reply formats. Another approach would be to keep each form's local enum and line the values up by hand. But that is the drift that produced the current mess, so a single shared definition is the better fix.

This is meant to be a rename only, and the risk sits in the integer values. `CmdAttr` and `fetchType` come from stored command data as numbers, and `fetchType` is parsed with `int.Parse`. So each new member has to carry the same number as the one it replaces in every form. One example is `LoopOrAskUserToStopTest` here and `MANU_TEST_TWOKEY` next door, which both map to `PlaySoundAndCheckHorn`. Another is `FetchByHtml` and `串口` mapping to `ByXml`. I still need to check the shared definitions against the old enums before I trust the mapping. If any value shifts, a command quietly takes the wrong branch and nothing fails at compile time.

The behaviour change is in the XML branch. When `cmdKey` names a single node, `default_path` is set to `selectNode.InnerText` unchanged. The multi-key branch already strips "A:" and turns backslashes into forward slashes, so the same device reply gives different paths depending on how the key was written. Whatever later uses `default_path` probably expects the normalised form. I will apply the same two `Replace` calls to the single-key case. Note that `Replace("A:", "")` removes every "A:" in the text, not only a leading one. That matches the multi-key behaviour, which I am copying on purpose and not changing.

The other forms need the same namespace import and enum renames. One of them also swaps range and index expressions such as `result[..indexend]` and `okValue[1..okValue.Length]` for `Substring`, probably to suit the language version the project builds with. The old local enums may then be left with no users. I still need to check whether anything else references them before I remove them.

Tests should pin a few things. A single-key XML reply whose node text is like "A:\DCIM\x.jpg" should produce "/DCIM/x.jpg", the same result the multi-key path gives for that node. Each stored `fetchType` string ("0", "1" and so on, whatever the data uses) should reach the same XML, text or JSON branch as it did before. A command carrying the loop attribute should still set `needloopsendcmd`, and one carrying the operator-confirm attribute should still show `Param1` and relabel `btn1`.